When cloud lighting is turned on for a room, the sun marker ("taiyang") is placed halfway between the room's centre and the first point in the room's point list. Which point comes first is arbitrary, so the sun lands in a different corner from room to room and looks random to users. The sun should instead sit consistently between the centre and the room's lower-left corner, where the floor-plan coordinates are smallest. The documentation comment should be updated to match.

Right now SetCloudLight works out the room centre by averaging the 2D positions of every guid in room.PointGUIDList. It then places the sun with LightObject at To3D of the midpoint between that centre and the first point's MyV2(), one metre above the room height. The ceiling lights are placed around the centre, just under the ceiling. The problem is the first point. Nothing ties PointGUIDList[0] to a particular corner, so the sun's direction from the centre depends on how the room happened to be drawn.

I'll take the component-wise minimum of all point positions and use that as a stable "lower-left" reference. Scanning for the actual vertex with the smallest x+y was another option, but the component-wise minimum is simpler. It also gives the same result whatever order the points are in. For non-rectangular rooms it may not be a real vertex, and since the sun marker only needs a predictable offset, that's acceptable. I'll compute it inside the loop that already builds the centre, so each point is fetched once within that loop. I'll seed the minimum from PointGUIDList[0], which the old code already indexes, so an empty list is no riskier than it was before. The summary comment also needs to say "left-bottom corner (minimum floor-plan coordinates)" instead of "first point".

A test should check two things. First, for a rectangle the sun ends up at the midpoint between the centre and the minimum corner, at height + 1. Second, rotating the order of PointGUIDList leaves the sun's position unchanged.